The market-analysis module has no way to create a customer group from a built condition expression. From the group list, users need to define conditions on customer fields, count the customers who match, and save the group under a name. A missing name or one already in use must be rejected with a message. Saved groups must appear in the group list.

The customer group business class in Lorrolio.CRMS.BLL.MarketAnalysis currently ends with the page-size property. A create page needs three things from it: a check for a duplicate name, a count of the customers a generated SQL selects, and the insertion of a group. The DAL already seems to offer ExistsDesc, CreateCustGroup and GetCountBySQL, so I'll keep the BL as thin wrappers. The page should not talk to the DAL directly. IsCustomerGroupNameExist passes "0" as the second argument to ExistsDesc, and I still need to confirm that this argument means the group type. Add maps the entity's CG_GRP_DESC, CG_EXPRESSION, CG_SQL and the create date and user into a CustomerGroupData. It sets CgGrpTyp and CgCustTyp to 0 and returns CgCustGrpKey on success or 0 on failure. That only works if CreateCustGroup fills the key back into the data object, which I should check.

The condition builder also needs new category and column classes for fields and operators. Tests should create a group with a name condition, check that the count alert shows 0, and confirm the success message and that the group appears in CustGroupList. They should also cover the messages for an empty name and a taken name.